When a table style is saved, the check that decides whether to write the style's cell properties refers to a direct-cell-margins flag that does not match what the table format exposes. Styles whose table format carries direct cell margins need their cell properties written reliably on save.

Right now the style writer sets StyleTableCellProperties when source.HasTableFormatting is true and either Table.HasCellFormat holds or the table format exists with direct shading or direct cell margins. Because && binds tighter than ||, the margins and shading test only matters when HasTableFormat is true. The margins test uses HasDirectCellMargins. That name probably does not match how the table format reports its direct cell margins, which it likely calls padding (HasDirectPadding). Several other spots in the project are also being pointed at the right members, such as the specific HasDirect* flags in the table property writer. I will switch to HasDirectPadding rather than add a HasDirectCellMargins alias, which would only duplicate the API. The grouping, the TableStyleBase cast and the call to BuildTableCellProperties(source.Table.CellFormat) all stay as they are.

I still need to confirm that HasDirectPadding is set exactly when cell margins are applied directly on the table format, and not by some broader padding setting. A test should cover a table style with no cell format and only direct margins, which must produce tcPr. It should check that shading alone still produces tcPr. It should also check that a style with neither produces no tcPr, and that a style with a cell format gets one whenever HasTableFormatting is true.